Each meter module (READyGateway, MC302, MC601, MC21 and probably others) keeps its own Kamstrup communication object and its own copy of the logic that watches the autodetect COM port setting. The gateway also has its own serial-number read with a wake-up retry. The result is several objects talking to the same serial port, and the same port-handling code pasted into every module. I want all meter modules to share one meter connection and one serial-number routine. A port change should then apply everywhere at once, and fixes should only need to be made in one place.

Today the gateway class holds a private static `Functions` instance and a static `currentComPort` that starts as the sentinel "x". Every access goes through the `meterFunctions` getter. It compares `currentComPort` with `Settings.Default.AutodetectCOMPort` and calls `SetComPort` when they differ, so a changed setting takes effect before the next call. The five data wrappers (`GetHistHourData`, `GetHistDayData`, `GetHistMonthData`, `GetHistInfoData` and `GetData`) cast the destination to a byte and forward to that instance. `ReadSerialNo` asks for register 1001. If the first `GetData` call fails, it sends `OpticaleEyeWakeUpCall` and tries once more. On success it converts the value through `UInt32` to a string. Any exception is swallowed, and the method then returns false with an empty serial.

MC302, MC601 and MC21 each carry the same getter block, and MC601's comment even says "as in PressureSensor". That makes at least four `Functions` objects, each with its own idea of the current port, all aimed at one physical optical head. It costs duplicated code, and it is probably fragile: each instance opens or configures the port on its own. A port change is applied lazily, separately for each module, the first time that module is used.

I am moving to one shared static accessor in a common class under `LogView.Common`, named `clsKmpMeter.MeterFunctions`. It keeps the lazy "compare the setting and call SetComPort" behaviour, but in a single place. I considered a base class that each meter module inherits. These modules expose static methods, though, and the MC302 code already passes the instance methods as `HistReader` delegates. A static shared accessor is the smallest shift. The call sites keep their exact shapes, including `clsKmpMeter.MeterFunctions.GetHistDayData` used as a method group.

`ReadSerialNo` also moves into the common class, taking a byte destination. The gateway's public signature stays, and it just casts `enumDestinationAddress`. The shared version must keep the full current behaviour. That means register 1001, one wake-up call followed by a single retry, the integer conversion, the exception being swallowed, and an empty `SerialNo` on failure. Other meters that read a serial number can then reuse it. Once the getter is gone, the `Mideno.Heat.PressureMeterCommunication` and `LogView.Properties` imports are no longer needed in this file. I replace them with `LogView.Common`.

Beyond this file, the same replacement goes into MC302, MC601 and MC21. MC601's hour-log timestamp helper appears to rely on an hour-log window calculation that moves to the common class, so its doc comment needs updating to point there. PressureSensor is named as the origin of the pattern and still needs a look. If it keeps a separate `Functions` instance, it should probably share this one too, or two objects will still compete for the port. The common class's own initial port value needs care. It must differ from any real setting so that the first access always configures the port.

A test should pin down several things. A changed `AutodetectCOMPort` is applied before the next call regardless of which module makes it, and is not applied again when the setting is unchanged. The gateway wrappers pass the destination byte through unchanged. `ReadSerialNo` performs exactly one wake-up and one retry after a failed first read. It also returns false with an empty serial when both reads fail or when the call throws.